The skeleton reader in `readSkeleton` is hard to follow because its local variable names say the wrong thing. `boneCount` holds the 4-byte marker text being searched for, while the real bone count sits in `aCount`. `marker` is a loop index, even though the comments use "marker" for the byte pattern. `sPointer` and `resType` are also unclear. Anyone checking this code against the file format is likely to misread it. I want names that match what each value holds, with parsing behaviour left exactly as it is.

Right now `readSkeleton` moves to 19 bytes past the record start and reads an Int32 into `aCount`. It uses that number to size `arxForm.skeletonStruct` and a pointer array `sPointer`. For each bone it reads four bytes and formats them as an eight-digit hex string in a variable named `boneCount`. It then steps forward one byte at a time until that string equals "95741049", and stores the position minus 12 as that bone's pointer. A second loop jumps to each stored pointer and reads the bone ID, skips 4 bytes, and reads a type string into `resType` plus a `linkTo`. If the type matches the marker, it reads the parent (or "ROOT" when the byte is 3) and the sixteen matrix floats. Otherwise it shows an error box and breaks. It writes each result into `skeletonStruct[marker]` and increments `marker` after each bone.

These names are the problem, not the logic. `boneCount` is a string signature and never a count, while the actual count is the cryptically named `aCount`. Someone reading "while (boneCount != ...)" next to a comment about the marker would reasonably believe the loop compares a count. `marker` makes it worse. The comments use "marker" for the byte pattern, yet the variable is an array index, so "marker++" reads as if it moves through the stream. `resType` is the block type read back at a fixed offset, and `sPointer` holds one position per bone.

I plan to rename these and nothing else. `aCount` becomes `boneCount`, the string signature becomes `signature`, `sPointer` becomes `bonePointers`, the foreach variable `skPointer` becomes `bonePointer`, `resType` becomes `blockType`, and `marker` becomes `boneIndex`. The code tempts a bigger cleanup: pull the repeated hex-format-and-pad expression into a helper, compare raw Int32 values instead of strings, or loop over the matrix fields. Each of those could change behaviour in small ways, such as how byte order maps to the hex string. This function has no safety net I'm aware of, so I'd rather make any such change separately, where a reviewer can judge it on its own.

Reusing the name `boneCount` for the integer needs some care. The old string variable of that name has to be renamed everywhere first, so no stale use binds to the new Int32. Because one is a string and the other an Int32, the compiler probably flags any missed spot, which is reassuring. Control flow stays exactly the same: the byte-by-byte scan, the minus-12 pointer arithmetic, the "ROOT" handling, the skip-byte checks, and the error message text and break on a type mismatch. The existing comments describe the format in terms that still fit the new names, so they can stay as they are.

All uses of these variables are local to `readSkeleton`, so nothing outside the method needs to change. `arxForm.skeletonStruct` and its fields `boneID`, `linkTo`, `parent` and `boneMatrix` keep their names. The `ext` and `inFile` locals are declared in the same statement but I leave them alone.

A useful check is to run the reader on a few skeleton files before and after and compare every entry of `skeletonStruct` field by field: IDs, links, parents and all sixteen matrix values. That includes a file where a type mismatch triggers the error and leaves later entries at their defaults. The outputs should match exactly, since only the names change.